The units button can crash when only some of the stored unit keys (distance, type, precision) are found in their lookup tables. Any partial mismatch should show the "unused" prompt and open the popup with the unit boxes disabled, not fail.

Right now the branch that builds the label runs when any one of rows1, rows2 or rows3 has a match, because the condition joins them with ||. Inside that branch, though, it reads rows1[0], rows2[0] and rows3[0] unconditionally. So if, say, the distance key resolves but the precision key doesn't, indexing the empty array throws an out-of-range error. Only the all-missing case, such as "[0,0,0]", reaches the else path today.

The fix is to require all three lookups to succeed by switching to &&. Every partial match then falls into the else branch, which sets enabled to false and appends IDS_UNITS_UNUSED. I prefer this over guarding each index separately, because a label with some parts blank isn't meaningful, and the disabled popup is already the intended fallback. Both comments need rewording to match. Tests should cover all-found, none-found, and each single missing key, checking enabled and the resulting text.